The report and chart components still refer to their most central types through opaque names: the base class that every component derives from, the container class that holds children and clones them, and the label type that can bind its caption to a data set. Reading or changing code such as the Gantt-style chart, which pages task rows and binds label captions, means constantly guessing what those types are. I want the base component, container and label types to carry descriptive names everywhere they are used, with no change in behaviour, output or paging.

The chart class zomZ derives from zbmZ and takes a zbmZ parent in both constructors. Its Clone override takes a zbmZ and returns a z9lZ. makeGantt builds a three-level OZList of z9lZ: pages, then a horizontal page, then the shapes placed on it. It sorts the children in xvKbQ into titles and tasks by comparing each child's top with the smallest top. RowTop, RowBottom and PlaceRow work on lists of z9lZ. PlaceRow clones each shape into this container and moves the copy. When a task row is being bound, it also tests the copy for zSmZ and calls setDataSource, setBindCaption and XRbbq on it. The logic is fine. The trouble is that none of these three type names says what it is, so even the doc comments have to explain around them.

The need is plain readability. I am giving the base component, the container and the label descriptive names: OZCBaseComponent, OZContainer and LabelComponent. A helper like zYuZ becomes JavaStringMethods in another file. The rename has to happen project-wide in one pass. A half-renamed tree either does not compile or leaves two names for the same concept in circulation.

The code offers cheaper options, and I am rejecting them. One is a per-file using alias. That would make each file readable on its own, but the real names would stay opaque in every other file, and reviewers would see different names for one type. Another is a thin named subclass or wrapper over the old types. That breaks things. Clone is an override, so its parameter and return types must match the base declaration exactly. The `copy is zSmZ` check in PlaceRow only works against the actual runtime type, so a wrapper type would silently stop labels from getting their bound captions. A true rename of the declarations keeps every override, cast and type test pointing at the same types.

The places most likely to go wrong are the ones the compiler checks loosely or not at all. The nested generic lists in makeGantt, and the matching `page` lists built inside the loop and after it, all have to be renamed consistently. Otherwise the result type and the inner lists stop lining up. The three casts on the bound label copy must all change together. Doc comments and string-free logic stay as they are. I am not touching the paging condition (`rowsOnPage > 0 && y + taskHeight > bottom`), the limitBottom bookkeeping or the title-top comparison.

Beyond this file, every subclass of the container needs the same treatment. That includes the table zanZ, with its border thickness and dash types also getting readable names, and the cross-tab zdmZ, whose column-title pagination returns lists of base components. The scripting command classes cast m_pComp to the base type to reach xmjbQ and walk child node lists, so they change too. Other components and any reflection or serialization that refers to type names by string probably need a look before I am done, because the compiler will not catch those.

For verification, the first gate is that the whole solution builds, with every Clone override still overriding. Behaviourally, a test should build a chart with a title row and several task rows, lay it out across an init page and a follow-on page, and pin down a few things. It should check the number of pages and the shapes per page. It should check that copies sit at the expected left and top offsets. It should check that label copies on task rows carry the data set's caption for the current row. A clone of the chart should come back as a zomZ with its data-set binding shared. The same output before and after the rename is the whole point.